When a download outside batch mode finishes, frmMain does nothing with it. The finished video never reaches the history list or history file, and no completion notice appears in the tray. The tray balloon also does not keep its title, text and icon afterward. Finished downloads should land in history and raise the usual notification that the user can rely on.

Today the download list view only updates its own row when a download ends. In frmMain, cmdDownload is wired to btnWatch_Click, but nothing hooks the end of a download. So BackgroundWorker1_RunWorkerCompleted, which I take to be the code that saves history and announces completion, probably never runs for non-batch downloads. I want the list view to raise a DownloadCompleted event, carrying the DownloadState as UserState in AsyncCompletedEventArgs, so that it matches the handler's existing signature. Then frmMain can attach that handler with AddHandler beside its other wiring. That lets me reuse the completion path rather than duplicate it in the list view.

ShowNotification currently calls the four-argument ShowBalloonTip overload. That overload does not set BalloonTipText or BalloonTipTitle on the NotifyIcon, so the last message cannot be read back afterward. I'll set BalloonTipTitle, BalloonTipText and BalloonTipIcon on the NotifyIcon and then call ShowBalloonTip(3000). The history text line also has to become title, tab, date, tab, URL so that frmHistory parses it. A test should download two videos and check the history rows and the file. It should check that BalloonTipText equals DL_COMPLETE_NODUP, and that history survives a restart.